The title-bar double-click handler keeps its click count in a field called `i`, both in this window and in the other main window that has the same handler. The name says nothing about what the field holds. It should have a name that shows it counts title-bar clicks for the maximize toggle.

TitleBar_MouseDown raises the field `i` on each press and starts a 300 ms DispatcherTimer whose Tick resets `i` to 0. When `i` is even, it stops the timer, resets the count and switches WindowState between Maximized and Normal. Nothing is wrong with the behaviour, but `i` looks like a throwaway loop index even though it is state that lasts between events. A name like `clickCount` says what it is.

This is a pure rename, so the logic stays as it is. I am not swapping in e.ClickCount or rewriting the timer handling, because that would change behaviour in a change meant only for readability. The field is used in several places in each handler: the increment, the Tick reset, the modulo check and the reset in the toggle branch. Every one of these has to move to the new name in both windows, or the code won't compile. There is nothing new to test beyond checking that a double-click still maximizes and restores the window.